The Office 365 calendar garbage collector startup service keeps its string encryption dependency in a field and constructor parameter named `_ie` / `ie`. The name says nothing about what the dependency is. A reader who sees it passed to calls like `GetOffice365CalendarConfiguration` or `GetOffice365CalendarRefreshToken` has to scroll up to learn its type. The dependency should carry a descriptive name that matches the rest of the class, with no change in behavior.

Right now `GarbageCollectorStartupService` takes an `IStringEncryptionService` through its constructor as `ie` and stores it in `_ie`. The other dependencies are all spelled out: `_globalAppSettings`, `_userDatabase`, `_timelineService`, `_garbageCollector`. `StartAsync` uses `_ie` in two places. One is a call to `GetOffice365CalendarConfiguration` on the global-scope snapshot, to decide whether the integration is configured. The other is a call to `GetOffice365CalendarRefreshToken` on each user's snapshot, to skip users who have neither a timeline key nor a refresh token. What `ie` is meant to stand for is unclear. I want the name to state the type's role directly, as `_stringEncryptionService` / `stringEncryptionService`.

This is a rename only, inside this class. I'm changing the field, the constructor parameter, the assignment and both call sites, and no logic moves. Renaming the constructor parameter could matter if anything resolves or passes it by name, such as a DI registration that supplies arguments by parameter name or a call using named arguments. That still needs a quick search. I expect construction goes through the container by type, so nothing else needs to change. I'm not touching the extension methods, because they take the service as an argument and don't care what it is called.

No new test is warranted beyond confirming the project builds. Any existing tests that construct this service positionally should keep working.